The asset bundle manager has three faults. An automatic re-download resets the retry budget, so a failing bundle can retry forever. A cached load without a callback desyncs later callbacks from their requests. Clearing local caches crashes if no cache capacity was ever set.

ReStartDownLoad calls OnReStart, which probably resets m_retry_count along with other state. An automatic retry therefore starts with a full budget again and never runs out. I don't want to change OnReStart, because a deliberate restart probably should reset the count. So I save m_retry_count before the call and put it back after. A test should check that repeated failures stop once the count is used up.

In the cached-load path, the request always goes into m_cache_requests, but a callback goes into m_cache_request_callback only when func is non-null. The two queues are probably dequeued in pairs, so one null func shifts every later callback onto the wrong request. I will always enqueue the callback, even with a null func. The code that dequeues and invokes it still needs a look to confirm it skips a null func. The cache-clearing method iterates m_cache_capacity, which stays null until SetLocalCacheCapacity runs. I return early when it is null, and a test should cover clearing before any capacity is set.